The link line-style names in the canvas do not match the style names used by the modelling tool we read diagrams from. Names such as Rectilinear, Isometric and Topological describe nothing a user would recognise, and that makes link rendering hard to check against the source diagram. The styles should use the tool's own names, and rendering must stay the same: custom-shaped links follow their stored geometry, and every other style draws a straight line.

Right now `CalculatePath` switches on `diagramLink.LineStyle`. Only `LineStyle.Custom` calls `CalculateCustomLine()`. Every other named member (Rectilinear, Horizontal, Vertical, AutoRoute, Topological, Routable, LockedVertical, Isometric) and the default arm return `[startObject.Middle, endObject.Middle]`. The behaviour is simple. The problem is the vocabulary. The enum members do not match the styles the diagrams actually carry, so anyone reading this switch cannot tell which real style ends up as a straight segment. I am renaming the enum to Direct, AutoRouting, CustomLine, TreeVertical, TreeHorizontal, LateralVertical, LateralHorizontal, OrthogonalSquare and OrthogonalRounded, and updating every switch arm to match. I am not adding an alias or mapping layer over the old names, because that would leave two vocabularies in the code.

The behaviour here does not change. `CustomLine` takes the place of `Custom` as the only style that uses stored geometry, and the comment needs to say that. The important edge case is how `LineStyle` gets populated. If it is parsed from stored integers or strings, the renamed members have to keep the values the loader expects, so the enum definition and the loader still need a look. Any other place that uses the old member names also has to be updated. A test should check three things: a `CustomLine` link goes through `CalculateCustomLine`, each of the other eight styles produces exactly the two object middles, and an unmapped value falls through to the same straight segment.